A customer who creates their own login in the webshop has no way to link it to their existing person record. Today only the existing assign-login path can make that link. Customers should be able to connect their new login to their person themselves, but never take over a person that already belongs to a different login. They should get a clear, translated error when no login is supplied or when the person already has another login.

Today the Person aggregate has a handler for AssignLogin that checks the person is alive and emits LoginAssigned when UserID differs from the requested one. It makes no check about whether the person already has a different login. For a customer acting on their own behalf, that is too loose. I want a separate command, SelfAssignLogin, with its own handler. I don't want to add a flag to AssignLogin, because the two paths have different rules and probably different permissions at the caller. The new handler calls CheckAlive. It rejects a default UserID with Tr.SelfLoginMissing. It allows the link only when UserID is still default or already equals the requested one, and otherwise fails with Tr.PersonHasOtherLogin. Repeating the same assignment emits nothing, so it is idempotent.

Both messages need English and German entries in Tr. Whatever controller dispatches this command still needs wiring and a permission check, and that needs a look. Tests should cover five cases. A first assignment emits LoginAssigned. Repeating the same UserID emits no events. A different UserID throws PersonHasOtherLogin. A default UserID throws SelfLoginMissing. A dead person is rejected.